The closure classes that MainDockablePanel uses to wire its controls to Grasshopper objects carry a nested scope class named `hz` whose only field, `beb`, holds the panel instance. These names say nothing, so anyone reading the toggle, value-list or values-text handlers has to trace through them to learn that `scope.beb` is just "the owning panel" whose `_isUpdatingValues` guard is being checked. I want this scope type and its field to have descriptive names, with no change in behaviour, so the re-entrancy logic reads plainly and is easier to maintain.

Right now MainDockablePanel declares a private sealed class `hz` with a single public field `beb` of type MainDockablePanel. `ToggleClosure` holds a `scope` of that type, and every handler reaches the panel's `_isUpdatingValues` flag through a chain like `toggleClosure.scope.beb._isUpdatingValues` or `valueListClosure.toggleClosure.scope.beb._isUpdatingValues`. This affects `ToggleCheckBoxClosure.OnCheckedChanged`, `ValueListClosure.OnSelectedIndexChanged` and `ValuesPanelClosure.SetValuesText`. The flag matters because it stops the panel from reacting to its own refreshes, and the doc comments warn that it must be reset after ExpireSolution. Burying it behind `beb` makes that guard hard to audit.

The class is only a holder for the owning panel, so I'll rename it `PanelScope` and the field `panel`. Then `scope.panel._isUpdatingValues` reads as what it is. I could also collapse the scope and store a MainDockablePanel reference directly on `ToggleClosure`. That would touch more construction sites and change the shape of the closure chain that the other closures depend on. A pure rename keeps the structure exactly as it is and carries no behavioural risk, which is all this task calls for.

Inside this file, the `ToggleClosure.scope` field's type has to change to `MainDockablePanel.PanelScope`, and each `_isUpdatingValues` access in the three handlers has to go through `panel` instead of `beb`. That covers the early-return check, the set to true, and the reset to false. I'll keep the order of operations in each handler as it is: check the guard, set it, mutate the Grasshopper object, call ExpireSolution(true), clear it. `SetValuesText` keeps its early return when the text equals `valuesPanel.UserText` and keeps its "Facet Values Change" undo record.

Outside this file, the method that commits a values TextBox builds the closure chain with `new hz { beb = this }`. It must become `new PanelScope { panel = this }`, or the project won't compile. I'll search for any other `hz` or `beb` uses that construct or read the scope, probably in other control-building code. Because the types are private and nested, the compiler will flag any I miss. The name `panel` is also used as a method parameter in that commit method, so I need to check that the object initializer `panel = this` still binds to the field. Initializer member names bind to members of the type being created, so it does.

Edge cases are limited to naming. A field called `panel` inside a scope class could be confused with the Grasshopper `valuesPanel` in `ValuesPanelClosure`. The distinct names and the different access paths keep them apart. No public API changes, since every type involved is private.

For testing, I want to pin down that behaviour is unchanged. Toggling the check box should still set the toggle's Value and expire it. Picking a drop-down item should leave exactly that list item selected. Committing new text should record one undo event and update UserText, while unchanged text records nothing. After each of these, `_isUpdatingValues` must be false so later edits aren't ignored, and a change raised while the flag is set must be a no-op.